The contact model's "field mode" and "office mode" flags still read and write the old LicFieldUser and LicOfficeUser privileges. Tablet and office access is now expressed through the CertCanUseTablet and CertCanUseOffice privileges, so ticking these boxes on a contact probably no longer grants the access users expect, and what the screen shows can drift from what the rest of the app checks. Both flags, and the contact list used for tablet sync, should work from the same current privileges, so that granting tablet access in the UI decides who gets synced.

Today IsFieldModeUser and IsOfficeModeUser each look up a container in _UnderlyingContact.User.PrivContainers by privilege enum and return or set its Grant. The getters return false when the contact has no user. The setters first call ValidateUserAccount when needed, then find the container. The field-mode setter also calls SetLogin with eUDLoginAndPassword. Both setters raise the property change for the model and for the container's Grant. The only thing wrong is the enum they match on: LicFieldUser and LicOfficeUser instead of CertCanUseTablet and CertCanUseOffice. The sync service's GetSyncContacts filters on LicFieldUser as well, so I switch it to CertCanUseTablet. That way the field-mode checkbox and the sync selection agree.

I keep the lookups and their surrounding logic as they are and only swap the enum values. I also update the summary comment so it names the container that the getter actually expects. I could add a helper that both getter and setter share. But there are only a few call sites, and a straight swap keeps the change easy to review. One thing carries over: Find returns null when a user has no container for the privilege, and then the getter and setter both throw on Grant. The comment records that the code assumes the container exists. Whether users created before this change have CertCanUseTablet and CertCanUseOffice containers still needs a look. I should also search for any other place that still matches on LicFieldUser or LicOfficeUser.

A test should set IsFieldModeUser to true on a contact with a user and check that the CertCanUseTablet container's Grant becomes true and that the notifications fire. It should do the same for IsOfficeModeUser and CertCanUseOffice. It should check that both getters return false for a contact with no user. And it should check that GetSyncContacts picks up only contacts granted CertCanUseTablet.